When the ad service refreshes the banner, the bottom panel climbs again by the banner's height each time it reloads. After a few refreshes the panel drifts up the screen. It should be raised once to clear the banner and then stay put however often the banner reloads.

Today the banner-loaded branch in AdManager is an else-if that runs when bannerShown is set and no earlier branch applies. It adds CalculateBannerHeight() to bottomPanel's anchored y on every pass, and the comment says so outright. A refresh is just another load, so the offset stacks up. I could recompute the position from a stored base y instead of adding to the current one. But the panel's starting offset isn't tracked anywhere. A plain bool, bottomPanelRaised, guards the add, so the first load raises the panel and later loads skip it. bannerShown is still cleared in both cases. One open point: if the banner is ever destroyed or hidden, the panel would probably need lowering and the flag resetting. That path still needs a look.

The test should wait for the first load and expect y at 150. It then pulls the private bannerView by reflection, calls LoadAd again, and checks that y is still 150.